Rendering reports to images leaks GDI+ resources. When a page turns out blank, its drawing surface is never released. Each new page bitmap replaces the previous one without freeing it. Each new metafile replaces the previous one without freeing it. On long reports or multi-page TIFF output this handle usage keeps growing. A failure to build a metafile is also only written to debug output, and the error that follows is confusing. Page resources should be released as the renderer moves on, and a metafile creation failure should surface with its real cause.

When a page is finished, the code disposes `this.canvas.Graphics` only if the page is not empty. The blank-page branch disposes `bitmapFirstPage` for TIFF but never the page Graphics, and then sets `canvas.Graphics` to null, which leaves that object to the finalizer. I'll dispose the Graphics before checking `pageEmpty`, so blank and non-blank pages both release it and the flush before the stream is finished still happens. I'll guard against null, since a page may not have had a canvas yet. The comment should say that blank pages are now covered as well.

The same pattern shows up where pages are created. `bitmapCurrentPage` gets reassigned to `newPageBitmap`, and `CreateMetafile` overwrites `this.metafile`, and neither frees the old object. I'll dispose each previous instance, checking for null first, before the replacement is made. By that point the old page's Graphics should already be disposed. I still need to confirm that no saved stream or TIFF encoder keeps referring to the old bitmap or metafile after this call, especially for the first TIFF page, which is tracked separately in `bitmapFirstPage`.

In `CreateMetafile`, the catch block only writes to debug output. The code then calls `Graphics.FromImage` on a metafile that is probably null, and that throws an unrelated error. I'll rethrow the original exception instead, and keep the finally block so the HDC is still released. The comment about FromImage throwing on null no longer applies and can go. A test should render a multi-page report, including a blank page, to PNG and to TIFF, and check that output still decodes correctly. A test that forces metafile creation to fail would pin down that the original exception propagates.